Several test classes (ScreensTests, GridTextTests, SearchTabTests, StartTests) each carry their own private copy of the helper that runs an action, closes the message box it shows and returns its text. The copies have drifted apart in small ways. One shared version is wanted so that fixes and behaviour stay consistent across tests.

Today each test class has its own AnswerMessageBox. Each starts a WinForms Timer at a 100 ms interval. On every tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm", stops the timer, reads the private msgbox_text field by reflection and closes that form. Then it runs the action, disposes the timer and returns the text. The copies differ in small ways. StartTests goes through its own FieldOf helper and keeps the last matching form rather than the first. The others stop the timer and exit on the first match. Some copies are Shared and some are instance methods.

I am moving one copy into the TestEnv module as a Public Function so every test class can call it unqualified, and deleting the private copies. I keep the first-match form, because StartTests' FieldOf is private to that class. The shared version keeps the current edge case unchanged: if no box appears, Text stays Nothing. Callers probably need no edits. The existing message-box assertions should still pass, and they cover the shared helper.